When an old project is converted (the V0303, V0304 and NV3/484 paths), the temporary working folder is named from the current time using a 12-hour clock with no AM/PM marker. A conversion at 2 AM and one at 2 PM can therefore produce the same folder name, and names do not sort in time order across noon. This can cause clashes with leftover folders and confusing cleanup. Temporary folder names should be unique within the day and should sort by when they were created, so that parallel or repeated conversions never share a folder.

Each of the three conversion entry points builds a temporary directory under LadderSerialiser.TempFolderPath. The name is "WNV4~" plus System.DateTime.Now formatted as "yyyyMMddhhmmssffff". It then appends a "WNV3" child and points WNVManager's path at the same folder. In .NET the "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 01:xx and 13:xx render the same way. The timestamp is the only thing keeping these folders apart. The comment in the V0304 path says the parent folder is what CopyAndDestroyChangedFiles deletes. If two runs land on one name, they could share or wipe each other's working files. Directory.CreateDirectory succeeds quietly when the folder already exists, so a clash would go unnoticed.

The fix is to use "HH", the 24-hour hour, in all three places: the V0303 method, the V0304 method, and the 484 branch guarded by GlobalFunctions.IsConvertingOldProjectFromNV3. I could add "tt" instead, but that is culture-dependent text inside a path, which is worse. A GUID suffix would also work, but it loses the readable, sortable timestamp and changes the naming more than needed. "HH" keeps the same length and character set, so any code that parses or matches the "WNV4~" prefix probably still works. I should still check whether anything elsewhere parses this timestamp or pattern-matches its length. Everything else stays as it is: the "WNV3" suffix, the assignment to WNVManager.Default.TemporaryFolderPath, and the existence checks.

Edge cases: "ffff" gives resolution down to 0.1 ms, so two truly simultaneous conversions within that window can still collide. That case is outside this change. DateTime.Now is local time, so a daylight-saving fall-back hour can repeat names, and that is also not addressed here. Older leftover folders named with the 12-hour format will simply coexist.

For testing, the key check is that a timestamp in the afternoon, for example 14:05, produces "14" in the hour position, and that 02:05 and 14:05 produce different folder names. Since the format string is inline, the practical check is a run after noon that confirms the created folder name carries the 24-hour hour. Ideally I would also confirm that the three call sites share the same format, perhaps by pulling it into one helper later.